Placeholder cues do not take part in the entity binding that other cue types are getting. A placeholder cue in a playlist needs to stay in sync with its playlist item or playlist node entity: the entity should carry a placeholder item type that reflects the cue's placeholder action, and changes should flow both ways. Until this works, placeholders are likely to be lost or come back wrong when playlists go through the entity model.

The placeholder cue exposes its work through PlaceholderAction, which is the first PlaceholderAction among its actions, but it does not override the Bind overloads from ProPresenterCue. So it probably falls back to a base binding that knows nothing about placeholders. Header, document, media and PCO cues each get a pair of Bind overrides: one for IPlaylistItem and one for IPlaylistNode. I follow the same pattern. For the item overload, I call EnsureItemType with the IPlaceholder item type and the IPlaylistItem.Types.IPlaceholder payload, then pass the resulting value to PlaceholderAction.CreateBinder and wrap everything in CreatePlaylistItemBinder. For the node overload, I use the EnsureItemType variant that also returns the inner item, so CreatePlaylistNodeBinder gets both the node and that item.

The action binder comes from PlaceholderAction.CreateBinder, which takes scheduler, entity factory and action binder factory. That fits better than the header's static helper. When the cue has no placeholder action, I pass null as the inner binder. Like the header and document cues, I still call EnsureItemType in that case only in the node overload, so only the node entity gets the placeholder type regardless. The parameters are nullable in the signature but are used with the null-forgiving operator, matching the other cues. CreateBinder on PlaceholderAction still needs a look to confirm it accepts that payload. Tests should check that binding sets the item type to placeholder on both items and nodes, that the action round-trips, and that a cue without an action binds without throwing.